The DeltaSeries UI view models still import namespaces that are stale or no longer exist, such as PrimeWorks.CommonData and DeltaSeries, so the project doesn't build cleanly. I want it to compile on DalleRex.CommonData, with tests covering how channel view models write into the logger configuration.

This base view model for Doppler sensor data imports several namespaces it probably doesn't use: Enumerations, LoggingData, ViewModels.Commands, ViewModels, MVVM.ViewModels, Exceptions and GridLibrary. It also declares a public OnLoggingEnableChanged delegate. Sibling view models have the same kind of leftovers, including PrimeWorks.CommonData, a bare DeltaSeries namespace and Properties imports. I'd rather strip these than add project references to satisfy them. Keeping GridLibrary or LoggingData would tie the UI, and a new test project that references it, to assemblies it doesn't need. Where a file still needs the common data types, I point it at DalleRex.CommonData.

The delegate is public, so before deleting it I need to search the solution for OnLoggingEnableChanged and for any event declared with that type. If something uses it, I move it rather than remove it. Once the code builds, the tests should pin down real behaviour. For the depth-to-flow table, adding and deleting points should update ADDFileCommand entries and maximum depth, the text should parse back into the same points, and depth-order validation messages should appear. For Modbus and serial channels, logging-enable toggles should reach their commands and the channel's Enabled flag.